The config form's code produces compiler warnings because an exception variable in a task-setup catch block and a local holding the OutputFolder read are declared but never used. I want these warnings gone without changing what the form does, so the build output stays clean.

In the task setup handler, the catch block names its exception `tcp`, but the block only shows a MessageBox offering a retry, so the name is never read and the compiler warns. Further down, the config-file check assigns `Detector.ReadConfigXML(file.FullName).OutputFolder` to `tmpOut`. It does that only to force the read, so a malformed file throws inside the try. `tmpOut` is never read again, which causes a second warning.

For the catch, I drop the variable name and keep `catch (Exception)`, which catches the same things. For the read, I could delete the statement, but that would remove the validation side effect: an unreadable file would no longer be caught there. So I keep the call and assign it to a discard with `_ =`. That silences the warning and shows the value is deliberately unused. Behaviour should be unchanged. A check should confirm that a bad config file still lands in the existing catch path, and that a failed task setup still shows the retry prompt.